The arena test base has a helper for simulating a single hand's swing, but a test where both hands throw at once has to rebuild the whole swing by hand. It sets each controller's velocity frame by frame, with its own rise factors and its own division by the boost. That duplicates the swing profile and can drift from it. Tests should be able to describe a simultaneous swing of several hands as easily as a single one, with every hand following exactly the same speed profile.

Right now `Swing(hand, spellVelocity)` divides the wanted spell velocity by `BallBehaviour.Velocity_Boost`. It then steps three frames, setting the hand's controller to 0.7 of that velocity, then the full velocity, then zero. The two-handed test in `HandTests` can't use this, because calling `Swing` once per hand would run the two swings one after the other, and the spells have to leave together to meet at `meet` and produce a `BigOverload`. So that test has its own loop over the same 0.7/1/0 rises. It sets `LTouch` and `RTouch` in each step and does the boost division itself. That is a second copy of the swing profile in another place.

I'll make the general form a `params` overload taking (hand, spellVelocity) tuples. For each rise it sets every listed hand's controller and then steps one frame. The single-hand `Swing` just forwards a one-element tuple, so its behaviour stays as it is: the same three frames and the same 0.7, 1, 0 rises. The division by `Velocity_Boost` now happens per hand inside the loop, so callers pass real spell velocities. I prefer this to adding a special two-hand method, because the tuple form covers any number of hands and keeps one definition of the rise curve. A swing with zero tuples would still step three frames and set nothing, which is harmless.

The two-handed test then becomes a single `Swing((Left, …), (Right, …))` call, aiming each held spell with `Aim(..., meet, 0.4f)`. Its assertions stay unchanged. Both hands end up empty, and `BigOverload(Clone)` appears within a second. Those assertions are what pin this down. If the hands were swung in sequence, or at the wrong speed, the spells would miss each other. Other single-hand callers need nothing new.